Other classes in this codebase are being moved to short member names, and some callers now reach the logger through short names it does not provide, so they no longer compile. The logger should answer to those short names as well. Each one must log exactly as the matching existing method does, and the existing names must keep working for callers that still use them.

The logger has the full set of methods today. Log, LogException, LogDebug and LogDebugException take a server number. LogComponent and its exception and debug variants take a ClientConnection2. LogHif and LogHifException take a ClientConnection. There are no short names. AudioRelay still calls LogDebug and LogDebugException on the logger, so renaming the methods would break it. I will add one-line forwarders and leave every existing method unchanged.

The mapping needs care. wr and wt are overloaded on ClientConnection2 versus ClientConnection, sending component calls and HIF calls to different methods, so a call that passes a bare null would be ambiguous. ws and ww both go to LogException. a and A differ only in case: a maps to LogDebug and A to LogDebugException. A test should call each short name next to its long counterpart and check that both write the same text to the log. It should also confirm that both overloads of wr and wt reach the right target. Other callers probably still need a look to confirm that the short names they use match this mapping.